The sync code spells the "local_file_invalid" warning and the internal file names (the file container, the deleted-items file, the modified-times file, the cloud cache, and their legacy names) as string literals scattered across many classes. A typo in any one copy would quietly break matching or migration. Each name should be defined once and referenced everywhere.

In ManagedFolder, two places raise the same warning by passing the literal "local_file_invalid" to _manager.SetWarning. One is where an upload is skipped because validation returned an error. The other is where a downloaded copy is rejected. The container code raises that warning in two more spots, and the internal file names are repeated across the manager, the folder sync code, the local scanner and the migration. Nothing checks that these copies agree, so a mismatch would only show up as a warning that never clears, or a file that gets synced when it should not.

I'm making CloudFileManager own the warning key as a constant, since it is the class that receives SetWarning. I'm also giving FileContainer, DeletedItems, FileModifiedStorage and CloudFolderCache FILENAME and, where needed, LEGACY_FILENAME constants, so each class owns its own names. The log message text about the rename can stay as it is. The constant values have to match the old literals exactly, including case, because existing folders and cloud files already carry those names. A test should assert those exact values.